The star counter field in UiTopPanel is called tmpStarsCount, which suggests a throwaway or scratch value. In fact it holds the star total currently displayed on gameplay panels: it is seeded from saved progress and incremented as each star reaches the counter. It should get a name that says what it holds, so the code is easier to read. Behaviour must not change.

In Awake, on gameplay panels, tmpStarsCount starts at 0 and is then overwritten with the saved "current_stars_count" value from SecurePlayerPrefs if that key exists. Later, in the star-travel handler, every call after the first increments the field, passes it to RefreshStarsCount, and plays the add-star sound. So the field is the number the counter is showing as the animation catches up, not a temporary. The "tmp" prefix misleads anyone reading the code, and the summary comment on Awake repeats the name.

I'll rename it to shownStarsCount. It is private, so all its uses should be in this class: the declaration, the two assignments in Awake, the increment and refresh call, and the mention in the doc comment. I'll grep the project to confirm nothing else refers to it, for example through reflection or a serialized name. There is no logic change and no new behaviour to test. A quick check that the counter still seeds from the saved value and steps up once per arriving star is enough.